The trench width calculation and the relative-offset setup for pipe links read the stored main pipe directly instead of going through the class's main-pipe accessor. That reading can differ from what the accessor reports. Both places should use the same main pipe everywhere else does, so widths and offsets stay consistent.

In the width method, after calling calcRelations when relationsActual is false, the code checks the mainPipe field. If it is set, the code uses half of its _GrabenbreiteM as both leftWidth and rightWidth, and then walks linkList. The relation code that follows compares each pL.NeighbourPipe with that same field to decide which link gets xRel = xOffset and yRel = DistVertikal. The class also has a MainPipe property. Reading the raw field skips whatever that property does. That probably includes resolving or updating the main pipe, so the field can be null or out of date while the property returns the right pipe.

I will switch both places to MainPipe rather than trying to keep the field current by hand. The property is the single agreed source, and copying its logic here would split it into two versions. I still need to check that MainPipe's getter does not call calcRelations or this width method, because that would cause recursion. I should also check whether other methods still read mainPipe directly. A test should cover the case where the field is unset but the property returns a pipe, and check that the widths and the neighbour link's xRel and yRel come from that pipe.